The viewport draws floor height lines itself, but the search that collects drawn lines for snapping doesn't know about them, so users can't snap to or pick those lines. The search should also see the floor height lines, placed where they are drawn.

The viewport only draws floor height lines when CanDrawFloorHeightLine is true, via DrawFloorLine, and decides per floor whether to show it with IsVisibleFloorLine. Nothing passes these lines to SearchPoints, so the search has nothing to find there. I'll add a method that takes the SearchPoints and the Document, walks document.FloorHeightSetting, and for each visible FloorData scales item.Height by this.Scale. It then adds one infinite line through SearchPoints.AddDrawLine with a point and a direction, flagged true and owned by this viewport. I'm reusing IsVisibleFloorLine and CanDrawFloorHeightLine, not a separate visibility test, so the search can't disagree with what is drawn.

Placement depends on view.Rotate. At 0 or 180 the line is horizontal at y = h or -h, with direction (1,0). At -90 or 90 it is vertical at x = h or -h, with direction (0,1). Other angles add nothing. The coordinates are search coordinates with Y up, and whether the signs match DrawFloorLine still needs checking. The caller of the line search also has to call this method. A test should check the line's position and direction for each of the four rotations, and that hidden floors and a disabled flag give no lines.